The colour time mode controller has piled up redundant code that makes it harder to read and maintain. It collects the rotatables' animation controllers through a chain of needless conversions and repeated `.gameObject` lookups. The timer methods write the same `TimerSeconds` value twice and keep single-use colour strings in temporary variables. The same kind of clutter shows up in the other UI and level scripts. The aim is to simplify this code with no change in behaviour: same rotatables found, same timer values, same text and blink colours.

Today `Awake`-time setup calls `GameObject.FindGameObjectsWithTag(Tags.ROTATABLE)`. That already returns GameObjects, yet the code maps each one to its own `.gameObject`, materialises a list, gets `Rotatable`, materialises again, and then gets `AnimateUIController`. Only the two `GetComponent` steps do anything, so the chain can be one pipeline ending in a single `ToList()`. A missing `Rotatable` still fails at the same point as before, which matches the comment that every rotatable must carry both components. In `EnableRelatedElements` and `DisableUnrelatedElements`, `x.gameObject.SetActive` on what are GameObject lists is just `x.SetActive`.

In `IncreaseTimeSeconds`, `var newTimerValue = TimerSeconds += seconds;` already stores the new value, and the comment there says the next line writes it again, so I can drop that line. The decrease path also assigns `TimerSeconds = newTimerValue` inside `if (newTimerValue > 0)`. Before I remove it, I need to confirm that `newTimerValue` there also comes from a compound assignment on `TimerSeconds`. If it comes from a plain subtraction, removing the line would stop the timer from decreasing. The hex strings "#00F894" and "#F7432C" are each used once, so I pass them straight to `MyUtils.GetColorFromHexColor`. I am not adding shared constants, to keep this a pure tidy-up.

I leave the colour handling as it is: setting the colour, starting the blink coroutine, and then setting `Color.white` right away. Changing that belongs in a separate fix. The same cleanup goes into the sibling scripts, such as the redundant `.gameObject` and `ToList()` calls, `Length` in place of `Count()`, and `GetComponent` in place of `this.transform.GetComponent`. Those are equally behaviour-neutral. A test should check that `AnimateUiControllers` has one entry per tagged rotatable, and that after an increase or decrease `TimerSeconds` and the displayed text equal the old value plus or minus the seconds.